Near-parallel vectors make the angle helper return NaN, so a triangle that faces a ray almost exactly gets counted as not facing it. Meshes with more than 32767 vertices also read their triangle indices wrong. Both should give correct results.

The angle helper divides the dot product by the product of the two lengths and passes the result straight to Math.Acos. For vectors that are parallel or anti-parallel, rounding can push that ratio just past 1 or -1, and Acos then returns NaN. FacingSameWay does not count NaN as facing the same way, so an exact match is wrongly rejected. I will clamp the ratio to [-1, 1] with MathHelper.Clamp, the same fix the other Acos call sites are getting. I still need to check that Clamp passes NaN through unchanged. If it does, the zero-length case keeps its documented NaN behaviour and the comment stays true.

In the mesh loop, the index buffer is read as short[]. Any index above 32767 wraps to a negative number and then probably fails or picks the wrong vertex when StartIndex and VertexOffset are applied. Reading the buffer as ushort fixes this for 16-bit buffers. A test should pin down two things: a parallel pair gives an angle of 0, not NaN, and a large mesh produces correct triangles.